Two spots in the GPIO editor's code carry needless noise. The saved-host address is initialized to a value that is immediately overwritten, and the HTTP response gets an unnecessary type cast. Clean these up without changing how the editor loads settings or talks to the device.

When the form loads, `address` is set to `IPAddress.None` and then passed as the out argument to `IPAddress.TryParse`. An out parameter always gets assigned by the callee, so that starting value is never read. It also suggests the code falls back to `None` somewhere, and nothing does. The octet boxes are only filled inside the success branch. I'll declare the variable without an initializer. A simple variable declaration seems better here than an inline out-var, since it matches the surrounding style. I still need to check that `address` isn't read after the if block.

In the send path, the response from `req.GetResponse()` is cast to `HttpWebResponse`, but the using block only calls `GetResponseStream`, which `WebResponse` already has. Disposal works the same either way. As the existing comment says, error statuses already throw from `GetResponse`, so dropping the cast leaves behaviour unchanged. A test should confirm that a valid saved host still fills the octets, an invalid one leaves them untouched, and a successful post still completes.